The test project's shared helper class is called just `T`. Every test reaches through it to reset the Access database, run SQL, call private form handlers by reflection, read and set private fields, and close modal dialogs. A one-letter name says nothing about what the class is for. It also reads like a generic type parameter, so a newcomer scanning lines such as `T.Call(f, "buttonSearch_Click", …)` has to hunt for its definition. I want the helpers to have a plain, descriptive class name that is used the same way in every test file. The tests' behaviour should not change.

Today every test in this file goes through the static class `T`. The local `Sql` helper forwards to `T.Exec` or `T.Rows`. `ShowMain` and `Dialog` drive the form with `T.Call` and `T.WithModalCloser`. `Grid` pulls the private `dataGridViewBatchSearch` with `T.Get`. The individual facts start with `T.ResetDb()`, and the `Form7` layout test checks `T.OpenFiles("uremasse.mdb")`. The other test files follow the same pattern, including `T.Open()` and `T.Get`. Nothing is broken. The cost is readability: `T` is the conventional name for a type parameter. In expressions like `(DataGridView)T.Get(f, …)` or `(bool)T.Call(f, "selectMerchant", "Book Shop")` it is easy to misread what kind of thing `T` is.

I'll rename the class to `TestHelpers`. That says what it is and keeps it a single shared entry point. It is a pure rename. The member names (`Exec`, `Rows`, `Call`, `Get`, `Set`, `WithModalCloser`, `ResetDb`, `Open`, `OpenFiles`) and their signatures stay exactly as they are, so every call site changes only in its qualifier. Each test still passes the same handler name strings, field names and SQL text as before.

I considered a cheaper route: keep the class as it is and add `using T = …` aliases, or the reverse alias, in each file. That would leave the cryptic name in every call, which is the thing I want gone. It would also add a per-file indirection that someone later has to understand. Splitting the class into several themed helpers (database versus reflection versus dialogs) is tempting. But that is a larger redesign and would change how tests are written, not just what the class is called. So I stay with one class under a clear name.

What has to change with it: the class declaration itself, wherever it lives, must take the new name. Every test file that uses it must be updated in the same step, or the test project will not compile. Besides this file, at least the `Form8` download/report tests, the main-window go/cancel tests and the `insertRecycle`/`SearchBatchSearch` tests use it. I'll search the project for any remaining `T.` qualifier that refers to the helper rather than to something else. I also need to check for XML doc comments or strings that mention the old name, so nothing stale remains. The Japanese comments in this file describe behaviour, not the class name, so they stay as they are.

There is one edge case: the search must not catch unrelated uses of `T`. A generic parameter in some helper method, for example, must keep its name. So the rename should target the class symbol through the IDE or be reviewed site by site, not done as a blind text replace. A reference left in lambda bodies, such as the `open` delegate in the `kagenbutton_Click` test or the `WithModalCloser` callbacks in the mail and `Form8` tests, would only show up at compile time. The build is the first check.

For verification no new test is needed, because behaviour should be identical. What pins it down is that the whole test project builds and the existing facts and theories still pass as before. That includes `PricePerSku_AddUpdateDelete` for each inline data row, `SearchButton_ShowsOnlyTitlesWithKeyword`, `MerchantButtons_AddAndRemoveSelectedSellerWithoutIgnoreMark` and `Form7_WritesEachLayout_DifferentialOnAndOff`. If any of them changes outcome, something other than the name was touched by mistake.